SlideTransition's internal state is hard to work with. Its fields have short, opaque names (aid, aie, aif, aig, aih, aii, aij, aik). Nothing in a name says which one holds the transition, filter or prLst attribute, which boolean records whether that attribute was present, or which one holds the cBhvr or progress child. Anyone reading or changing the parsing, writing or copying code has to work out that mapping by hand, which is slow and invites mistakes. Each field should be named for the XML attribute or element it represents. Parsing, serialization and copying must behave exactly as they do now.

SlideTransition keeps its state in eight internal fields declared in a partial class. There are three string/bool pairs for the transition, filter and prLst attributes, plus two child objects: a CommonBehavior and a ValueChoice. Today these are named aid through aik. The constructor reads each attribute with reader.GetAttribute. For a non-empty value it stores the parsed value and sets the matching boolean. For the cBhvr and progress elements it builds the child objects from a subtree reader. WriteAttributes writes an attribute only when its boolean is true. WriteBehavior and WriteProgress write a newline and then the child if it is non-null. Copy carries each attribute across when it is flagged and clones the two children.

None of this is broken. The problem is that the names carry no meaning. To know that aie guards the transition attribute and aij is the cBhvr child, I have to follow the reader code or the string literals in WriteAttributes. Every future edit to this class pays that cost, and a mix-up such as checking aig but writing aih would compile cleanly and be easy to miss in review.

I plan to name each value field after the XML name it maps to: transition, filter, prLst, cBhvr and progress. Each presence flag gets the value's name plus "Specified", giving transitionSpecified, filterSpecified and prLstSpecified. Because the names match the literals already in the writer, a line like the one that writes " filter=\"" followed by this.filter reads correctly at a glance. The Specified suffix states plainly what the boolean means. I considered wrapping the fields in public properties, or giving them an underscore prefix. Properties would change the class's surface, and that is not the goal here. A prefix would add noise without saying anything new. Keeping them as internal fields, as they are now, keeps this a pure rename.

The change covers the field declarations in the partial class and every use in this file: the constructor's attribute and child parsing, ResetState, InitializeState, WriteAttributes, WriteBehavior, WriteProgress and Copy. The fields are internal, so other code in the same assembly may touch them directly. I still need to search the project for the old names and update any hits, or the build will fail. If something reaches these fields by name through reflection, the compiler would not catch it, so that search should include string occurrences too.

The behaviour to preserve is subtle in places. An empty attribute is treated as absent, so its flag stays false and it is not written back. ResetState clears only the three flags and leaves the values alone. InitializeState creates a CommonBehavior but leaves progress null. WriteBehavior and WriteProgress emit their newline even when the child is null. Copy uses CloneSelf for the behaviour and CopyValue for the progress value, so the copy shares no child with the original. I am not changing any of these. The new names have to land on exactly the same pairings, especially each flag against its value, since swapping two of them would still compile.

A test should pin that down with a round trip. It would parse an element with all three attributes and both children, write it back, and check that each attribute appears under its own name with its original value. A second case sets filter to an empty string and leaves prLst out, then checks that neither is written. A third calls Copy, changes the copy's children, and checks that the original's output is unchanged. Together these would catch any crossed wiring introduced by the rename.